The parameter `a` of `IntLopTram` tells nothing about its role. It is the position of the three-digit group being spelled, and it picks between leading-group and later-group spelling. Anyone reading the method or its doc comment has to work that out from the branches. Give it a descriptive name with no change in behaviour.

`IntLopTram` spells one group of a number in Vietnamese words. When the group-order argument is at most 1, it treats the group as the leading one. That group has no leading zeros and may carry a thousands digit, read through `number / 1000` into the `chuSo` table. When the argument is above 1, it always starts with a hundreds word, "không trăm" when that digit is 0. The argument is called `a`, so the doc comment and both branch conditions talk about "a <= 1" and "a > 1", which says nothing. I am renaming it `thuTuLop` (group order), matching the Vietnamese naming used elsewhere. The same clean-up is renaming `ws`, `ws121` and `j` in other files.

This is a rename only. The `<= 1` and `> 1` tests stay the same, and so does the limit of below 10 000 on the leading group. Callers pass the value by position, so they probably need no edits, but I'll check for any call that uses a named argument `a:`. Existing spelling tests should pass unchanged. If there are none, one test should pin down that a later group with a 0 hundreds digit is spelled "không trăm" and a leading group is not.